Two saving problems need fixing. A gauge saved with a fractional default font size, such as 11.5, comes back at the old whole-number size after reloading. And when a button caption holds a character that XML cannot carry, saving the buttons fails but can leave the target file locked. Sizes should survive the round trip, and a failed save must release the file.

In the gauge reader, DEFAULT_FONT_SIZE is parsed with int.TryParse. ToXmlNode can write a float such as "11.5", and that value fails to parse, so the gauge keeps its current size of 11. I am switching the reader to float.TryParse, which matches how the value is written. The existing round-trip test checks the font size only through ToXmlString output, so I will set DefaultFontSize to 11.5f on the sample gauge before writing it. I will also assert that the loaded gauge reports exactly 11.5f. Comparing the XML alone would hide a lost fraction if the writer ever formatted the size differently.

For buttons, I want a caption containing "\u0001" to make SaveFile throw ArgumentException. I still need to check whether SaveFile disposes its stream or writer when the XML writer throws partway through. If it does not, the file stays open. The test saves to a unique temp path and expects the throw. It then opens the same path with FileShare.None, which only succeeds if no handle is left open, and deletes the file afterwards so nothing is left in the temp folder.